Tidy up small naming and wording problems in the default generic serializer, with no change in behaviour. The class summary has a typo in its Chinese description: a stray character sits inside the word for "serializer". The contract-attribute check stores a result it never uses, and its comment says so. Bit-item pattern variables are named as if they were word items. The buffer for a nested contract's serialized output is named as if it held string bytes. These misleading names make the code harder to read and review, and the unused local draws compiler and analyzer warnings.

This is a readability pass over the default generic serializer. It should not touch runtime behaviour. I'm going through each spot to confirm that the rename or removal is only cosmetic.

The class summary reads 默认通用序列吕化器. The 吕 is a plain typo, and the intended text is 默认通用序列化器. Fixing it only changes documentation.

CheckContractInfoAttribute assigns the result of GetContractInfoAttribute(contractType) to a local `attr` and never reads it. The comment even says "the result is never used". The method's whole purpose is the side effect: GetContractInfoAttribute throws when ContractInfoAttribute is missing. So I can drop the assignment and call the method as a statement. The throw still happens in the same place. I'm also trimming the summary so it states what the method does instead of justifying a dead variable. I keep the method rather than inlining the call at its callers, because its name documents intent.

In the two bit-deserialization paths, the pattern match `itemInBit is ISerializerItemByBit<TEle, TBitMemoryStream> serializerItemInWord` binds a variable named for words while it holds a by-bit serializer item. That is probably a leftover from copying the word-based path, and it's confusing next to `itemInBit` and `srcBitStream`. I'm renaming it to serializerItemInBit in both places and updating the Deserializer calls that use it. One place is the single-value path, which seeks to itemInBit.Offset and later rewinds srcStream by one. The other is the array loop, which fills the array until lengthCount reaches zero. Both variables are scoped to their own methods, so the new name clashes with nothing. The error messages in the throw branches mention only type names, so their text stays unchanged.

In the nested-contract serialization, TrySerialize(value, out TEle[] strBytes) fills a buffer that is neither a string nor necessarily bytes, since TEle is generic. I'm calling it contentData and updating the Write call, the DataSize comparison and the fill array length. The padding logic stays the same. When contractItemInfo.DataSize is larger than the content length, default elements fill the gap. Longer output is still not truncated, as the comment above already says. The rename must not touch that comparison's direction or operands.

None of this should change observable results, so no new test is strictly needed. The existing serializer tests should still pass, especially these three: a contract type missing ContractInfoAttribute still throws, bit-item single and array deserialization still produce the same values with the same stream positions afterward, and a nested contract shorter than DataSize is still padded to DataSize.